When a generated page fails to write to disk, the error disappears silently and a truncated or empty file can be left behind, while the caller assumes success. Write failures should reach the caller so broken output is noticed and can be handled.

Right now the page content is encoded with the charset from GeneratConfig and written through a FileStream opened with FileMode.Create. The write sits in a try with an empty catch, so any IOException, such as a full disk or a locked file, is discarded. Create has already truncated the old file by then, so a failure leaves a partial or empty file and nobody hears about it. I want the exception to go on to the caller. I'm keeping the try/finally so fs.Close() still runs, and replacing the empty catch with a bare rethrow, which keeps the stack trace.

I'm also moving encoding.GetBytes ahead of File.Open. If the encoding fails, the existing file is never truncated. The file also stays untouched when this.Content is null, where GetBytes probably throws. Failures from File.Open itself were already outside the try and already propagated. Callers of this method probably need a look, since some may have relied on it never throwing. A test should force a write failure and assert that the exception reaches the caller.